The showroom works in left-handed space. It should work in right-handed space: x right, y up, with the camera looking along -z by default. Layouts, focusing and the rendered scenes must still look the same after the switch, so the code agrees with the usual right-handed conventions.

In this file, focusing does two things. It animates a moved item to a spot in front of the eye, with a rotation taken from the normalized forward vector as asin(-forward.Y) and atan2(forward.X, forward.Z). For a camera-move focus, it places the eye along the board's front, which is (0,0,-1) turned by RotationYawPitchRoll of the board's place. Both assume boards face -z in left-handed space.

Once the camera uses LookAtRH and PerspectiveFovRH, and board fronts face +z, the moved item's +z front must point back at the eye, which means along -forward. So the yaw becomes atan2(-forward.X, -forward.Z) and the pitch becomes asin(forward.Y). The board front becomes (0,0,1), so the eye sits before the visible face and not behind it. The layouts, the Board docs, thumbnail depth, the Camera and the projection test must flip z together with this.

When forward is nearly vertical, the yaw is ill-defined, but asin stays valid because forward is normalized. A test should check that a focused board's eye lands on its front side at the focus distance, and that a moved item faces the camera.